When a start, end, center or arc position is picked in this activity, the latitude, longitude and height stored on the point come out wrong. They should be true geographic values that match what the other screens store for the same grid point.

Right now the activity takes the point's North, East and Elevation in the coordinate service's default CRS and converts them from cstGrid to cstPositionPlane. It then writes the result into the PointPoco the fragment delivered, with element 0 going into Latitude and probably the next two into Longitude and height. A plane position is not a latitude/longitude kind, so the code stores planar numbers as if they were geographic ones. The fix is to ask the engine for ReferenceGlobalLLH output. Other call sites are moving to that name in place of Geodetic, btBLH and WGS84_BLH. The CoordinateTypes enum is also gaining aliases such as cstGrid mapped to OrientatedNEE.

I am choosing ReferenceGlobalLLH over LocalLLH, which CrdSysCoordinateType_LL_Rad aliases, because every other geographic result in the app should use the same frame. I still need to check whether cstPositionPlane is used anywhere else. A test should convert a known grid point here and in the Methods helper, then confirm both give the same latitude, longitude and height.